In the player connect/disconnect notification handlers, the local variable holding the message's player is written `Player`. That is PascalCase, which looks like a type or a property, so the code is harder to read. The local should follow the usual lower-camel-case naming for locals, and the handlers should behave exactly as they do today.

Both `OnProfileAdded` and `OnProfileRemoved` copy `m.Player` into a local named `Player`. They return early if it is null or `IsSelf`. Otherwise they post a colored `Notice.Custom` message built from `ConnectedText` or `DiconnectedText` with the player's `UserName`, and then check for an audio clip. A PascalCase local reads like a type or a member of the enclosing class, which is easy to confuse when skimming. It is purely a naming issue, with no behavior problem.

The fix is to rename the local to `player` everywhere it is used in both handlers. I keep the structure, format strings and conditions untouched. I also leave the misspelled `DiconnectedText` field alone, because it is probably referenced elsewhere and renaming it is a separate change. The later clip-handling code might also use the local, so I need to check it and rename any remaining uses there too. Since behavior does not change, there is nothing new for a test to pin down beyond the code still compiling and the notices still appearing as before.